The device operation log setting card no longer fits the reorganised monitor-control view models. It still imports the old base namespace and tracks its "more" click with the old device value. It should track the click with the current device value, so entry-click reporting keeps working.

Right now `OnMoreClickAction` in `DeviceOperationLogSettingItemViewModel` calls `MonitorControlTrackingUtil.TrackDeviceEntryClick` with `TerminalControlOperationType.DeviceOperationLog` and `DeviceSastif`. It does this before anything else, so the click is recorded even when no monitor router is set. The file also imports `ViewModel.Base`. The view models are being regrouped: the log page gets its own `ViewModel.DeviceOperationLog` namespace. The tracked device value is now the member `amt`, whose name is unclear. The firmware downgrade card is moving the same way: it drops the `Base` import and passes `amt` for `FirmwareUpdate`. I want both cards to read the value the same way.

I swap the import for the `DeviceOperationLog` namespace and pass `amt`. I keep the tracking call first and leave the int cast of the search type under "index" as it is. Other cards that still use `DeviceSastif` or the `Base` import probably need the same change; I still have to check them. A test should confirm that a "more" click records a `DeviceOperationLog` entry click with the card's device value, even with no router set.